After switching the game language in Options, most menu captions change, but some buttons stay in English. On the Controls and Brightness screens, the Back, Close and "Restore defaults" buttons keep their English text. The Back button on the team selection screen that follows the difficulty choice does the same. A player who picks Russian sees a menu with mixed languages. These buttons should show "Back", "Close" and "Restore defaults" in English, and "Назад", "Закрыть" and "По умолчанию" in Russian, like every other caption. The language test should cover them so they cannot go back to English unnoticed.

The language-switch test collects captions from the main menu buttons and from six options paths: the Close, Controls and Brightness entries and the three Apply buttons. It checks them in English, selects Russian, clicks Apply, and checks the same twelve captions in Russian. After that it closes the options, opens the difficulty panel and checks the difficulty texts. It never looks at the buttons inside the Controls and Brightness sub-screens, and it never reaches the team selection. That is why those buttons could stay untranslated without any test failing. For the selection Back button, the menu builder needs a caption bound to the key menu_Back. Its label then follows the language the same way the other captioned buttons do.

I will extend the caption array with the Label texts of KeyOptions/Back, KeyOptions/Close, KeyOptions/RestoreDefaults, BrightOptions/Back and BrightOptions/Close. The English assertion covers all seventeen. The Russian check needs care, because these sub-screens probably refresh their captions only when they open, not at the moment Apply is pressed. So right after Apply I assert only the first twelve captions with Take(12). Then I wait a frame, which was already needed before closing the options, so that wait moves up. Next I open Controls, go back, and open Brightness. Then I assert the remaining five with Skip(12) against "Назад", "Закрыть", "По умолчанию", "Назад", "Закрыть", and go back out of Brightness. Asserting all seventeen immediately would be testing a timing the screens may not promise. Opening both screens is closer to what a player actually sees.

One point to get right is the order of the clicks. Both sub-screens must have been opened before the Skip(12) assertion, and the options must end up back on the main screen. Otherwise the later click on MainOptions/Close would not find its button active. Leaving Brightness through its Back button handles that.

For the team selection, the test already reaches the difficulty panel in Russian. I will click the adventure difficulty and wait two frames for the selection screen to come up. Then I check that MainMenu/CharacterSelection/BackButton/Label reads "Назад". The selection test that runs in English should separately check that the same label reads "Back". That confirms the caption is bound in the default language too, not only after a switch.

The test as a whole should pin down three things. Every one of these buttons gets a translated caption. The sub-screens show their captions when they open. And the selection Back button carries the localized caption in both languages.